When a document contains a correction position whose parent item is stored as a material, generating the HTML item table fails. The lookup for the parent returns no rows, and reading the first row throws. The surrounding catch then ends the whole pass, so the printout loses the remaining positions or fails outright. Such a correction should still render: the pre-correction row should simply be skipped when no parent row comes back, and every other position should print as usual.

For a correction position, the code loads the parent item by dokp_idOjca into dt6 through sda6. The query filters on ISNULL(dokp_Material,'')='', so a parent stored as a material yields an empty table. The code that builds the pre-correction row then appends to tabelaTowaryHTML using values from dt6.Rows[0]. With zero rows that indexing throws, and the catch around it ends the whole pass instead of just this one row. The comment above the query already describes this failure.

The smallest fix is to wrap the append of the pre-correction row in a check that dt6.Rows.Count is greater than 0. When the parent is missing, that row is left out, and the loop continues with the correction row and the later positions. I could instead drop the material filter from the query. That would change which parents are shown, and material parents may well be deliberately hidden, so I leave the query alone. I also prefer the guard to a per-row try/catch, because a guard does not hide other errors. The condition has to cover the whole chained Replace expression, which is a single statement, so a brace-less if is enough. I will update the comment so it says that the pre-correction row is not printed in that case.

A test should use a document where a correction's parent has a non-empty dokp_Material. It should check that generation finishes and the table still contains that position's correction row and every later position, with no pre-correction row. A normal correction should still print both rows.